On the table chart, a user without the settlement right can still reach settlement for a billed (Blue) table. Pressing it asks for a permission login, but if that login is cancelled, settlement opens anyway. It should stay closed whenever the login is cancelled. A user who has the right, or who logs in with someone who has it, should still get settlement as today.

The chart also leaks: it is rebuilt on every activation, and the old table buttons are dropped without being freed, so window handles pile up. The buttons it replaces should be freed on each rebuild.

In frmstartmdi a table button gets two handlers. BtnItem_MouseDown runs first. For a Blue button, unless the admin is VELRITOR, it checks Get_UserRight for "TE"/"S"/"AD". If the user lacks the right, it calls CheckUserPermission and stores the result in global.g_strCurrentUID. When that comes back empty, meaning the login was cancelled, the handler just returns. Then the same press raises Click, and btntable_Click checks only BackColor: on Color.Blue it builds frmBillSettlement and opens it. Returning from MouseDown cannot stop a Click that WinForms raises separately, so the cancelled check does nothing.

The smallest fix is a private bool on the form, terefused. BtnItem_MouseDown clears it at the start of every press and sets it when the permission login comes back empty. The Blue branch of btntable_Click then needs the flag to be false as well as the colour to be Blue. I could move the whole right check into Click, but MouseDown also uses it to guard the right-click context menu, and the summary says it runs on any mouse button on purpose. Splitting it would mean asking twice, or keeping it in two places. Clearing the flag at the top of MouseDown means one cancelled press does not block the next one. If the check passes or is skipped, the flag stays false and settlement opens as before. Keyboard activation raises Click without MouseDown, so the flag would then carry over from the last mouse press. That path needs a look, but it is not what I'm fixing here.

The leak is in the chart rebuild. pnltable.Controls.Clear() detaches the old buttons but keeps their window handles, and Activated triggers a rebuild every time. I'll dispose each Button before the Clear, looping over a ToArray copy, because disposing a control removes it from the collection being walked. The comment there should say why. I'll also update the doc comments on btntable_Click and BtnItem_MouseDown so they say a cancelled check also stops the Click.

I'll extend the existing table-chart test rather than add a new one, since its outlet 95 setup is already there. I'll add a third table S3 with an order in status 'B' carrying Bill_No 'B96', plus a matching POS_BILL_TRN row, so findcolor paints it Blue. Cleanup at the start has to cover POS_BILL_TRN too.

After the existing Red/White checks, the test calls cbooutlet_SelectedIndexChanged by reflection to force a rebuild. It then asserts that every previously collected button IsDisposed, and finds the new S3 button in pnltable. Next it sets the UID to a user with no right, STNORIGHT. It invokes BtnItem_MouseDown with a left-button MouseEventArgs, then PerformClick, and wraps both in Db.Answering. The outer call records the frmUserPermission login and the inner one records any frmBillSettlement. The test then asserts exactly one "User Login" was asked for and no settlement form appeared.

The finally block must restore the UID to VELRITOR before closing main, so later tests don't run as the restricted user. I assume Db.Answering cancels the dialog it answers, which is what makes CheckUserPermission return empty. That is probably how it behaves, but it is worth confirming.